Whiteboard search cannot yet be narrowed by a user's relation to a board, and it cannot leave out boards the client already has. Users want to list boards they created, boards available to them (created by them or shared with them), all boards, or their recent boards, without getting back boards already on screen. An unknown membership value should be rejected as a bad request, not ignored.

The search request builders already turn parts of a WhiteboardSearchRequest into Mongo filter definitions, for example ApplyKeysConsiderationFilter with its switch on KeysConsideration. I am adding two more filters in the same style so that the search can combine them with &. The membership filter switches on Membership. All matches everything. OwnedByUser matches CreatedBy.Id equal to MemberId. AvailableToUser matches either CreatedBy.Id equal to MemberId or MemberId present in UserIds, using AnyEq. Recent also returns Filter.Empty, because recent boards are picked by key before the search runs, so membership must add no condition of its own. I note this in the doc comment so nobody later "fixes" it. Any other value throws BadRequestException with a Warning log level and a structured message, the same way the neighbouring builders report bad input.

The exclude filter applies Nin on Key only when ExcludeKeys is non-null and has at least one element. Otherwise it returns Empty, so a missing or empty array never becomes a "not in empty set" condition. The request model probably needs Membership, MemberId and ExcludeKeys, and the search call site must combine these filters. That wiring still needs a look. Tests should cover each membership value against boards owned by the member, shared with the member, and unrelated boards. They should also check that an unknown enum value raises BadRequestException, and that null and empty ExcludeKeys exclude nothing.